The rune-boost test covers xp and currency but never checks what the player sees. After a rune is enhanced, its pop-up should show the health bonus at the new xp. Without a check, a wrong or stale value in the pop-up would go unnoticed.

The test currently boosts a rune, asserts that Soft2 drops to 1000 - 120 and that the rune reaches 60 xp. It then goes straight on toward tier 2. Nothing checks the enhanced-rune pop-up. That pop-up is probably where interpolated stats are shown, so a wrong calculation there would slip past the suite. At 60 xp, with tier 2 at a MinXp of 100, the interpolated values should be HpMod 1.8 and HpAdd 16. On the unit's 100 health that gives +96, so the pop-up should read "healthText: 96".

I drive it through the debug commands already in use. g_appendPopUp runeEnhanced takes the rune and 60. I wait with RunUntil for up to 5 seconds, because the UI is built asynchronously, and check UiPrefabs.Describe(). I pass the description as the failure message so any mismatch can be read directly. Afterwards I run g_popAllPopUps, so the open pop-up does not disturb the tier-2 steps that follow.